Several test classes each carry their own copy of a loop that walks up from the test binary's directory looking for the game's content folder (one holding modules.json) and then sets BRARATO_CONTENT_DIR. The copies are already drifting apart. One even forces another class's static constructor to run just to get the variable set. All test classes should point BRARATO_CONTENT_DIR at the content folder in one consistent way that matches how the game API host itself resolves it.

Right now RaidClientTests, RaidServerTests, SimTests, BuilderTests and BuilderTabTests each have a static constructor that walks parent directories from AppContext.BaseDirectory. At each level it checks for 004_BraratoGame/content/modules.json and sets the environment variable on the first match. SimTests checks ModuleCatalog.FileName instead of the literal. RaidClientProgramTests has no lookup of its own: it calls RuntimeHelpers.RunClassConstructor on RaidClientTests, which quietly ties one class to another's static constructor. If the layout or file name changes, every copy has to be found and edited. There is also no promise that the tests resolve the same folder the host does.

I'll make every test class's static constructor set BRARATO_CONTENT_DIR from Brarato.GameApi.GameApiHost.ContentDir(), so the tests follow the host's resolution and the copied loops go away. RaidClientProgramTests sets the variable directly, so the RunClassConstructor hack is dropped. I still need to check how ContentDir() behaves when nothing is found. The old loop just left the variable unset in that case, and the new call may return null or throw instead. A useful test checks that GameData loads modules after the static constructor runs, whatever the working directory is.